Assigning zero (the default) to an unset optional protobuf field, such as timeout_bit_id_hash or elapsed_time, currently does nothing. The field stays unset, no change notification fires, and the value is never serialized. Explicitly assigning zero should mark the field as present and raise a notification.

The setters for timeout_bit_id_hash and elapsed_time compare the incoming value against the property getter. The getter turns an unset backing field into the default value, so assigning 0 while the field is unset looks like no change. The early exit then leaves __pbn__timeout_bit_id_hash or __pbn__elapsed_time null and skips OnPropertyChanged. Explicit presence is lost. The fix is to compare against the nullable backing field, so null differs from 0. I'm not adding a separate "is set" check because the lifted comparison already covers that case. I'm also correcting the comment that describes the old behaviour.

Edge cases: repeating the same non-null value should still be a no-op. For a float field, NaN never compares equal, so assigning NaN always stores and notifies. The same getter-compare pattern appears in many generated message classes, so those setters need the same change. A test should assign 0 to an unset field and check that a notification fires, the field counts as present, and it is serialized. A second identical assignment should raise nothing.